Bulletins posted from the server, such as a "系统维护通知" maintenance notice, only reach a user when the main window starts after login. Anyone already logged in does not see a new bulletin until they log in again, so maintenance warnings can be missed. The main window should check for new bulletins on its own while it stays open and pop up a new one without a fresh login. Each bulletin should appear only once, not again on every later check.

Right now the main window calls ShowSystemNotify once, during the setup that follows login, after LocalDataSource is initialised and the SMS button is enabled. That path calls ControllerForSystemNotify.Instance.ReadTimeStamp and, if ifFirst is false, raises SystemService_RemindNewNotifyEvent with the notify. Nothing runs it again, so a bulletin the server publishes later stays hidden for the rest of the session.

I'll add a WinForms timer to the designer next to timerWizard, called TimerForSystemNotify, with a 60000 ms interval. Its tick handler, TimerForSystemNotify_Tick, should probably reuse the same fetch, and the timer starts right after the login call to ShowSystemNotify. A UI-thread timer fits: the pop-up is a form, and the designer already uses one this way. A repeating check, though, would show the same bulletin every minute. I'm not sure ifFirst changes once a pop-up has been shown, so I'll keep the ID of the last bulletin shown in m_LastBulletinID. The reminder is raised only when ifFirst is false and notify.ID differs from that ID, and the ID is stored just before raising it. The bulletin shown at login is recorded the same way, so the first tick won't show it again.

The test extends the existing login bulletin test, after the server command posts the bulletin. It builds an NSuiteFormEx and forces its handle. Waiting 60 s is too slow, so it gets the private timer by reflection and invokes OnTick. The fetch probably runs on its own thread after a short delay, so the test pumps DoEvents for up to 6 s and waits for m_ViewForSystemNotify to be visible. It asserts the bulletin title, closes the pop-up, and checks that a second tick shows nothing.